The timesheet-building code in the add-in carries clutter: a resource name is copied into a temporary and then trimmed in a second step, and a `TaskFinish` range is fetched from the Project sheet and never used. The cleanup should shorten and clarify the code without changing the generated timesheets.

When the resource list is split on commas, each name goes into `ResourceNameString` and is trimmed on the next line. Trimming while assigning does the same thing in one step. The later checks against "-" and the empty string are unchanged, so blank entries and placeholder entries are still skipped. Further down, `TaskFinish` takes a one-cell range from column C of `xlProjectSheet`, but nothing reads it. The due-date cell is filled from the string formula "=Project!C" plus the row instead. Deleting that lookup leaves the output the same and saves one round-trip to Excel for each task.

The same tidy-up fits elsewhere. In the other files, a `debug` temporary exists only to pass `e.Message` to `MessageBox.Show`. The Gantt sheet fetches a `ScrollBars` collection. Before I drop that fetch, I need to check that `xlButtons` is still defined somewhere, since `xlButtons.Add` still uses it. A check should confirm that names padded with spaces and "-" entries still produce the same timesheet rows, and that the budget and due-date formulas are unchanged.